The Kalman filter classes in the Zalveria.Signal.Single adaptive filtering unit cannot have their definitions extended from another source file, because they are closed class declarations. Make TBaseKalmanFilter, TKalmanFilter and TExtendedKalmanFilter extendable across files, in line with the other signal classes being opened up the same way.

Today TBaseKalmanFilter, TKalmanFilter and TExtendedKalmanFilter are plain public classes with static constructors, tagged with TUnitName("Zalveria.Signal.Single.AdaptiveFiltering"). Members can only be added by editing this file, or through subclasses, which change the type callers use. The surrounding work turns the signal analysis classes (TSignalAnalyzer, TCrossAnalyzer, TSpectrumStats, TStreamedList and others) into partial classes, so these three should follow. Marking each declaration partial is enough. It leaves base types, attributes, access and the existing bodies exactly as they are.

A partial modifier only takes effect if every declaration of the type carries it. If another file already declares one of these classes, or will do so, it must use the same modifier, and its base class and attributes must not conflict. That still needs a look. No behaviour changes, so a build, plus the existing filter tests still passing, is the check that matters.